An area load in the VisualPlate data model has no way to hand its generated pieces to the FEA load-generation step, and no place to keep what that step produced. The FEA side needs to treat it as an area load and hold the per-plate pieces it makes after meshing. Those pieces are run-time results only: they are not saved in the project file and not carried over when a load is copied.

Right now AreaLoad derives from Load and carries its shape, type and thickness, with setters that call CheckID(). Nothing ties it to the load-generation code in IXRARIX.FEA.LoadGeneration. The fix is to have AreaLoad implement the IAreaLoad interface from that namespace and to add a GeneratePlateLoads property holding a sequence of AreaPlateLoad. The property starts as Enumerable.Empty so callers never see null before the area-load step has run. It is a plain auto-property and does not call CheckID(), because it is derived mesh output rather than user-edited input. I keep it off persistence and off copying, and I need to check that the serializer and the copy code only handle explicit fields, so the new property isn't picked up by accident.

I still need to confirm that IAreaLoad's members match this name and type and are already covered by AreaLoad. This file also seems to need System.Linq and System.Collections.Generic in scope. A test should check that a new AreaLoad reports an empty sequence, and that a saved-then-loaded or copied load comes back with no plate loads even when the original had some.